The flight-planning guide refers to the same screen by several different names. Registration, activation checks and the ribbon selection logic each use their own enum values for route, crew, fuel, mass and balance, border intersections and dispatch, so a lookup made with one name can fail to match an item registered under another. Validation results also use local names that do not match the shared domain vocabulary. I want each guide item and each validation outcome to have one name used everywhere, so that ribbon switching, activation checks and validation badges act on the same item.

Right now GetValidationState returns Valid when IsFlightValid() holds. It returns Warn when the flight is invalid but FlightDataController exists and its FlightSpec reports the FMS provider as invalid, and Invalid in every other case, including when there is no controller. DeSelectExcept and the selection switch key the border-intersection ribbon on BorderIntersections and the dispatch ribbon on Weight. Elsewhere the same screens are registered as BorderIntersectionViewModel and MassAndBalanceViewModel, and fast routing checks Routing while the route is registered as RouteViewModel. These names differ from one another, so matching by name across them probably misses. The cause is parallel naming, not logic.

I am switching to the consolidated enums, which probably come from SelnoTix.Domain.ASInterfaces.Enums, since another file now imports that namespace. The validation branching stays the same and only the names change: Ok, AwatingInput, Error. AwatingInput is spelled that way in the enum and has to be referenced exactly. For guide items I use BorderIntersection and MassAndBalance, the same values the registration code uses. Keeping local aliases or translation helpers would preserve the split I am removing, so I don't. Mass and balance still drives m_DispatchRibbonGroup as before. Every other user of the old member names has to move too, including the registration calls, the IsActive check in fast routing and any XAML or converters mapping validation states to visuals. Those still need a look.

Tests should pin the mapping. A valid flight gives Ok. An invalid flight with an invalid FMS provider gives AwatingInput. An invalid flight with a valid FMS provider, or with no controller, gives Error. Selecting BorderIntersection shows and selects that ribbon group if it exists and collapses the others. Selecting MassAndBalance shows the dispatch group. IsActive(Route) becomes true after the route item is activated.